Under Mono, SynonymF's Rensa button and recipe-code selection read the grid's rows while the row being edited is still uncommitted. They can miss the last edit or see an empty added row. They should see the grid as Windows would, with a pending edit committed and an empty new row gone.

Today the helper monospara in MDlib is called only at the top of each register's Spara_Click, in forms such as OmtappningsHistorikF, EmballageF, SkyddsinfoReg, XtrakodregF and SynonymF. Under Mono, the grid keeps the edit of the current row open until another row is entered. The helper calls EndEdit on the grid and EndCurrentEdit on its binding context, then drops rows that mononyrad added and left empty. On Windows it returns at once because undermono is false. SynonymF's RensB_Click and ReceptkodCB_SelectedIndexChanged also work on the grid's rows, so they hit the same open edit.

I am calling the same helper at the start of both handlers rather than writing a second routine. Because it is no longer only about saving, I am renaming it to monoradklar and updating every Spara_Click caller, plus the doc comment. The Windows path stays a no-op. A test under Mono should edit a cell without leaving the row, then press Rensa or change the recipe, and check that the edit is kept and an empty added row is gone.